A train that reaches its station keeps its track reservations while the AI picks its next destination, and keeps them for good if no new station is found. Other trains stay blocked behind it. An arrived train should release its held track straight away.

Right now `ReRoute` waits one frame, searches for a new target station, and calls `unsubscribeAll` and `FlushNextTrackItems` only inside the `if (tempstation)` branch. The reservations were kept on purpose: a refresh pass during the search could otherwise hand the train its old path again. The cost is that the items stay reserved during the search, and stay reserved with no end if no station turns up.

The path finder now waits in `findAllPaths` while `target_station` still equals the target of the last path it found. So an arrived train is no longer offered its old route. That means I can unsubscribe and flush right after the one-frame wait, before the search, on every outcome. The frame wait stays, so the current Update still finishes first. The branch where no station is found now leaves the train with nothing reserved and nothing queued. What the train does next in that case still needs a look.

A test should pin down two things. After a train arrives, a following train can reserve the track it held. The arrived train is not given its old path again before its new target is set.